The subscription editor lets users set a message prefix for each announcement condition, but that field has no localized caption in the shared string resources. It should get a proper, translatable label so that it reads correctly in every supported UI language, like the other captions.

The resource accessor class exposes each caption as a static property that calls ResourceManager.GetString with nameof the property and the current Culture. No property exists for the message prefix, so a view would have to hard-code the text or look up the key by a literal string. I'll add a Label_MessagePrefix property in the same form, kept in alphabetical order between Label_LongTime and Label_No. That keeps views binding through x:Static and keeps the key tied to the property name by the compiler.

GetString returns null when the key is missing, so I still need to add a Label_MessagePrefix entry to the neutral resx. It probably also belongs in each culture-specific resx, or those languages fall back to the neutral text. The subscription view's prefix column or field then needs to point at it. A test should check that Strings.Label_MessagePrefix resolves to a non-empty string, and ideally do so for each shipped culture.